The retry and rollback behaviour in the SDK proxy has several faults. The retry warning logs the wrong delay: it shows only the milliseconds component of the wait, not the whole wait. The bulkhead backoff scales by a setting that is unrelated to retry delays. The shared random jitter is not safe when called from many threads. When a BestEffort save creates an empty record, fails on the update and deletes that record again, the entity keeps the deleted record's id. It should stay new so that retries and callers see the real state.

The policy builder wraps the SDK retry policy in a bulkhead retry when SdkSettings.ConcurrencyLimit is positive. Two things in it look wrong. The retry log message uses timeSpan.Milliseconds, which is only the sub-second component, so any wait of a second or more is logged too low. TotalMilliseconds gives the actual delay. The bulkhead's WaitAndRetryForever also scales its backoff by ApiSettings.ConcurrencyLimit. That is a concurrency count from a different settings group, not a delay scale. SdkSettings.RetryDelayScale is what the main retry uses, so I'm switching to that to keep both backoffs on the same unit.

Jitter calls _random.Next from whatever thread the policy runs on. System.Random isn't thread-safe, and concurrent use can corrupt its state and start returning zeros. Taking a lock on _random is the smallest fix and keeps the existing static field. The sibling proxy defines the same Jitter property, so it gets the same change.

The bigger issue is in the BestEffort save paths. When isNew is true and the empty create has succeeded, the catch filter deletes the record and rethrows. But the entity still carries the id of a record that no longer exists. On the next retry the entity would no longer look new, so it would try to update a deleted row. The caller would also be left holding a dead id. Resetting the id to Guid.Empty right after the delete fixes both. For the CrmEntity path that means calling UpdateId(Guid.Empty). For the native Entity path it means setting e.Id. Each retry then creates and cleans up its own empty record. The test should force a server-side update failure on BestEffort, such as text assigned to ownerid. It should assert that the CrmException carries the server's message, that the entity is still IsNew, and that the account count is unchanged.